The device list on the library page does not match the stored settings. After the first-run wizard finishes, a PSP entry shows up even when no PSP drive was chosen. An iPhone or Apple TV with a saved device folder never shows up at all. The list should contain exactly the devices that have a stored drive or folder, so users are not shown phantom devices and do not miss real ones.

SaveSettingsToForm copies the PSP firmware and legacy-video values into the form and then calls m_frmMainForm.AddPspDevice() with no condition. The comment after m_pluginLoader.SaveSettings() even says it runs when the PSP drive is empty. That explains the phantom PSP after the wizard. ApplySettingsVisibility already checks each device's GetDeviceFolder() against "" before adding it, but it handles only the iPod (and probably others above it), not the iPhone or the Apple TV. Those two accessors exist on GetRunSettings(), including the oddly spelled GetApppleTvMine, and AddIPhoneDevice and AddAppleTvDevice exist on the form. So the fix is to extend the same non-empty check to those two devices. In SaveSettingsToForm, the PSP add goes behind the identical condition. I'm not removing the PSP add from SaveSettingsToForm altogether, because the wizard path relies on it to list a PSP whose drive really was set. The stale comment needs updating too.

Tests should pin down both behaviours. Finishing the wizard with no PSP folder must leave deviceListView empty. Finishing it with a folder must list "PSP" first. Saving iPhone and Apple TV paths must list "iPhone" then "AppleTV". That order follows the order of the checks.